The notes list shows each row as bare note text: no category name and no document icon, so a technician cannot tell rows apart. Rows should use the page's own layout, with the icon shown only when the category actually has note text.

The page already builds a richer row in its data template. It has the category label, and a docIcon whose IsVisible is bound to ParsedNotesContent through StringNullOrEmptyConverter. The list never used that template, though. NoteItemTemplateLoader loads the separate NoteItemView, so I am pointing the loader at the page's own template and dropping NoteItemView. Once the template really runs, the converter lookup matters. It currently reads Application.Current.Resources. In the test host Application.Current may be null, or may lack that key. The lookup would then throw, or `as IValueConverter` would yield null and the icon would show for every row. I expect the converter is declared in the page's resources, so I read it from the page's Resources. That still needs a look, because the page indexer does not walk up to application resources.

The test should find the Technician row, check that its "Technician" label is there, and tap it to reach the detail page. From there it drives the detail page through the real Editor and the navigation bar's Save. That depends on the view model wiring RightButton to save and encoding angle brackets so they survive round-tripping as note HTML.